The default-value checks in the row insertion code are hard to read. When it decides whether to copy NeedleSpacingUp, NeedleSpacingUpKeep, NeedleActionFixed or NeedleAction data into an inserted position, the code compares against `this.PF(kind)`. That name says nothing about where the default comes from. The rest of the stream code is moving to descriptive names for the same concepts, such as the row-fill helper, the needle count and the collection-changed notification. These four checks should plainly compare against the control table's default for each kind, so a reader can follow the logic without looking up what `PF` means. Behaviour must not change.

Each of the four blocks reads the reference row's needle data at `insertPos` and compares it with a default. Only if the value differs does it take a writable copy and call `filNeedleData`. The two spacing kinds compare the `Key` of a `Key16`, and the two action kinds compare `NeedleActionId` values directly. The default comes from `this.PF(kind)`, an opaque helper. In the other files, the control table's default lookup on `defaultNeedleData` is being named `GetDefaultValue`, and the selection-extraction code is switching to it. I want these checks to call that same lookup on `this.defaultNeedleData`, so one clear name is used for "default value of a needle data kind" everywhere.

The alternative is to keep `PF` and just rename it. But then there would be two ways to get the same default, and one of them would be a thin wrapper that hides the table. I still need to confirm that `PF` only forwards to `defaultNeedleData` with no adjustment, such as racking or column shifting. If it does more, swapping it would change which positions get filled. I also need to check whether `PF` has other callers before deciding whether it can go.

The casts stay as they are, `(Key16)` with `.Key` for the spacing kinds and `(NeedleActionId)` for the actions, so the comparisons keep the same types. The comment on the NeedleActionFixed block still mentions "its PF default" and should probably be reworded. A test should insert at a position whose reference value equals the default and check that nothing is filled. It should then insert where the value differs and check that the fill happens, for each of the four kinds. Both results should match what the code produces today.